The OrderStatus enum members are being renamed to upper case: New becomes NEW, and likewise BILL, CLOSED and DELETED. The kitchen service still refers to the old OrderStatus.New, so it no longer compiles against the renamed enum. It should use the new name, and its behaviour around new orders must stay exactly as it is.

The kitchen mark-handling code in this file checks order status in three places. Near the top, marks are dropped when the order is missing or not New. In the two locked sections around the later paths, it returns true when the status has changed to something other than New while the call waited in the queue, so callers treat the pending marks as settled and do not retry them. All three compare against OrderStatus.New. Since the enum members are being renamed to upper case across the codebase, these references have to become OrderStatus.NEW or the build breaks.

This is a pure rename. I keep every comparison operator and every return value as it is, including the null check and the early return of true. I am not reworking the status logic. Other files such as the order builders, the pricing and currency services and other kitchen code are being renamed in the same sweep. I should grep for any remaining OrderStatus.New, .Bill, .Closed or .Deleted. A compile is the main check, plus probably an existing test showing that marks on a non-new order are dropped.